When the player dies in a mission under the host, nothing shows the death camera taking over before the failure screen. The host's mission cameras include only the default and gun cameras. The death camera should come into play on death, and the mission-loss test should confirm it.

Today the host's mission scene gives the Cameras root, whose CameraManager holds the cameras, only a DefaultCamera and a GunCamera. The mission-loss test kills the player with AttackType.PlayerStubber from AttackSource.Enemy and runs 150 frames. It then checks that the failure screen shows and that salvage is paid. It never looks at which camera is current, so the death sequence's camera switch goes untested. It probably has nothing to switch to, because the host builds no death camera.

I plan to add a DeathCamera entry built from CameraDeath, named through CameraBase.m_CameraName in the same way as the other two. I prefer this to stubbing the switch, because it lets the game's own death path run. The test should assert that GetCurrentGameCamera().m_CameraName equals "DeathCamera" after the frames run and before the failure-screen checks. I still need to check that the death camera stays current through those 150 frames, so the assert holds when it runs.